The start test only checks that the director comes up and that a hand-forced change to Loading with level 1401 sticks. It never shows that the program can really start, log in and reach the town. The test should prove that startup, left to run by itself, goes from nothing through Loading into the City state. It should check the town level ID reported by the server and the server address the client records.

Today the test starts the director, checks the singleton and the CatchException component, and forces ChangeGameState(EGameState.Loading, 1401). It then runs three frames, checks the LevelID of the resulting GameStateLoading, and finally destroys the director. All of that is driven by the test. Nothing goes through the login path, so a broken connection or a bad handoff from Loading to City would go unnoticed. I want the test to start a local GameServer and let the director's own flow carry it to GameStateCity. Stopping the server goes in a finally block so a failed assertion doesn't leave it running.

A fixed three-frame run won't do, because the sockets answer on other threads. I'm adding a RunUntil helper to EngineTest that steps a frame, sleeps briefly, and gives up after a frame cap. I'm also resetting MComm.CommIns's comm state in Dispose so connection state can't leak between tests. To prove the order of states, I collect log messages that contain "ChangeGameState" and require exactly None -> Loading followed by Loading -> City, with no extra or skipped step. The test should also check that GameInfo's LevelID matches server.TownLevelID and that the first ServerList entry is 127.0.0.1. The data download and data table tests lose their DATA_TABLES guard now that AssetBundleDownloader builds.